Converting a single sheet has no shared path. Every output job has to redo the same work itself: register the sheet as a table, read the four header rows (field name, type, filter, comment), pick the key column, and then read the data rows. The JSON exporter and the in-process tests each need this. Also, when one class is exported from more than one folder, it must not keep fields left over from an earlier read. I want a single reusable way to convert a sheet.

At the moment ReadLine handles a single row by its index, and the reader's callers drive the per-sheet steps themselves: registering with TableLib.Inst.RegistTabel, reading the header rows, and calling SetupKeyColoum with the output key's m_nID. I plan to split this into two public entry points on the reader. LoadHeader sets m_szTabelName, registers the table, reads rows 0 through 3, and configures the key column when GetOutKeyParam returns one. ConvertToData calls LoadHeader and then reads rows 4 through LastRowNum. Keeping them separate lets callers that only need the header, such as the head-loading path, skip the data rows. The new JSON ConvertToJson can clear its records and call ConvertToData.

Some edge cases need deciding. RegistTabel can return null, and then LoadHeader returns false. A header row that is missing or unreadable is an error, so I log the file path, sheet and row index. A blank data row is skipped rather than failing the sheet. Because the same class can be registered again from a second directory, I clear m_dicFieldContainer and m_dicFieldsName before reading, so fields do not pile up. Tests should check that only the chosen export groups' fields survive, and that a class re-read from another folder has no duplicate fields.